The Android fragments in the Livetiming Medley Reader app are full of throwaway local names: bindings called bindingObserver2, bindingObserver3 and bindingObserver5, a recycler view called TheList, a loop variable z, a temporary called temp, a fragment reference called oF. In the swimmers fragment these names say nothing about what the variable holds, and TheList breaks the camelCase convention for locals. Reading and reviewing the view setup, the menu checkbox logic and the two-pane races handoff is slower than it needs to be. Rename the locals so each name says what it holds. Behaviour must stay exactly the same.

The swimmers fragment wires up its UI with a handful of locals whose names carry no meaning. When the refresher exists, the binding from VmSwimmers.UiViewModelIsBussy to _refresher.Refreshing is stored as bindingObserver3 and then added to _bindings. The RecyclerView found by Resource.Id.itemsListSwimmers is called TheList. The select-all handler loops over a copy of FilteredSwimmers with a variable z. The options menu code keeps the checkbox action view in a temp variable, and it names two bindings bindingObserver5 and bindingObserver2. The two-pane branch looks up the cached SwimmerRacesFragment by tag and stores it as oF. The numbering in bindingObserverN is probably left over from some earlier layout of this code. It no longer matches anything, so a reader can't tell from the name which property a binding follows.

I'm going to name each local for what it is. The refresher binding becomes refreshingBinding, the recycler view becomes swimmersRecyclerView, the loop variable becomes swimmer, and the fragment becomes swimmerRacesFragment. The two menu bindings get names based on the properties they watch: checkBoxAllItemsStatusBinding for CheckBoxAllItemsStatus and checkBoxAllItemsEnabledBinding for CheckBoxAllItemsEnabled. I'm choosing property-based names over renumbering because a number would go stale again the next time someone moves code around.

The temp variable I'm removing rather than renaming. Its only use is the type test, so I can run the pattern match straight on _checkBoxAllMenuItem.ActionView. ActionView is read once either way, and the pattern still binds a local named _checkBoxAllItems, which the next line copies into this._checkBoxAllItems. I'm leaving that shadowing alone on purpose. Renaming the pattern variable would mean checking every later use in that block, including the Click handler wiring and the status binding callback, and that is more risk than this cleanup needs. It's fine to flag it as a follow-up.

The edge cases are about scoping and captures. Every renamed local lives in its own block, and the new names don't collide with fields: _refresher and _checkBoxAllItems are fields, while the new names are all locals with no underscore prefix. The binding locals are only passed to _bindings.Add, so the bindings are still kept alive exactly as before. The lambdas passed to WhenSourceChanges capture fields and VmSwimmers, not the renamed locals, so their behaviour can't change. The swimmer loop still copies FilteredSwimmers with ToList() before iterating, and it still doesn't await ToggleCheckedSwimmerAsyncCommand. The existing comment above the loop explains the copy and notes that the commands are not awaited, and I'm keeping that behaviour exactly.

The sibling fragments have the same habit. The presentation fragment uses view1 and b3, the live fragment uses x1, x2, y2 and tempLayout, and the swimmer races fragment uses PresentingAdapter, sv and av as locals. I'm cleaning those up in the same pass so the naming stays consistent across the folder. Where an Observable subscription's result was assigned to x1 and never read, the assignment can simply go. Whether those subscriptions are tracked anywhere else still needs a look, but dropping an unused local doesn't change that either way. The redundant "!= null ? true : false" for _twoPanes in the meet events fragment can also become a plain comparison.

No test should need updating, because nothing observable changes. The checks that matter are that the project compiles and that the key paths behave as before: pull-to-refresh still follows UiViewModelIsBussy, the select-all menu item still shows and hides with CheckBoxAllItemsEnabled, and the checkbox still follows CheckBoxAllItemsStatus. Tapping a swimmer in two-pane mode should still set the titles on the cached races fragment, with the swimmer's name and club for one swimmer and empty strings otherwise.